The mapping extension methods that convert between our local model types and the Elverio service types all follow the same wordy pattern. Each one builds the target object into a local variable, often named `elverio` or `local`, and then returns that variable on the next line. The temporary adds nothing, clutters the code, and some analyzers flag it. I'd like these mappers simplified so each returns its constructed object directly. Behaviour must stay exactly the same: same fields mapped, same defaults and null fallbacks, same method signatures. That keeps the code easier to read and review.

Each mapper here does the same thing. The `SessionInfo`, `Realm`, `ID` and `PatientInfo` converters to Elverio, and the `PatientInfo` converter back to the local model, build a new object with an object initializer, store it in a variable, and return that variable straight away. Nothing happens to the variable between construction and return. It isn't logged, changed or checked, so it's pure noise. The fix is to return the object creation expression itself and drop the temporary and the trailing return statement.

I'm deliberately not doing anything bigger. I could turn these into expression-bodied members, but that would rework every method body. It's a larger visual change than the cleanup needs, and the block bodies read fine once the temporary is gone. The object initializers stay exactly as they are. That includes the hardcoded `purposeOfUse = "PUBLICHEALTHEMEDEVACCINATION"` in the session mapping, the nested `sourcePatientID` construction that uses the realm, and the `?? "???"` and `?? string.Empty` fallbacks in `ToLocal`. The `isConsumer` parameter on the session mapper keeps its signature and default of true. This is only about the return form, so I'm leaving whatever it does inside the initializer alone.

No other file should need to change, because the public signatures are identical. Callers won't notice a difference. Existing tests for these mappers should keep passing unchanged. If there are none, a quick round-trip test would be worth having: it should check that `PatientInfo.ToElverio(realm).ToLocal()` keeps the names, gender and social security number, and that `ToLocal` on an Elverio patient with null fields gives "???" for the id and empty strings for the rest. That fixes the behaviour in place so this kind of cleanup can't quietly change it.